The report helpers that turn device values into display text no longer match the shared verification datatypes. The enum members for nominal size, body type, sensor type, K-factor unit and communication type now carry prefixed names that follow the report resource keys (for example `NominalSize_10mm` and `KFactorUnit_pUKgal`), and the string data type is now `Datatype.String`. The report code must compile against these names and keep producing the same localized text for every value. Otherwise the verification report cannot be built, or it shows the wrong labels for nominal size, body, sensor, K-factor unit and communication type.

The report helper works through a set of switch statements. Each one maps an enum value to a localized string from `Resources.Resources`. Nominal size runs from 10 mm to 400 mm. Body type, sensor type and K-factor unit each have their own switch, and communication type covers HART and FOUNDATION Fieldbus with a default branch. Each method starts with `value = string.Empty`, so any value without a case comes back empty. Two string helpers, `GetStringVariableValue` and the fixed 16-byte variant, call `DataValueConverter.ConvertToDataValue` with `Datatype.StringType` and then cast the result to `StringValue`.

The shared datatypes are moving to member names that mirror the resource keys. This already shows up elsewhere in the UI: `EnumIntegralRemoteType.IntegralRemoteType_NAN` and `EnumDataLoadOptionType.LoadFromDB` are in use there. Every case label in this file therefore refers to members that will no longer exist. The old names were also misleading in one spot. `pls_p500USGal` mapped to the UK-gallon resource `Report_KFactor_Unit_pUKgal`, and its name did not say UK gallons. The new `KFactorUnit_pUKgal` says what the code does. I am renaming each case one for one and keeping the resource string each branch returns. The job is to keep the report output exactly as it is.

One option is to add an extension or attribute layer that derives the resource key from the enum name. Since the names now line up with the keys, that is tempting. I am not doing it. The switches are explicit, and renaming the labels is a small, reviewable change. Reflection-based lookup would also trade compile-time errors for empty strings at runtime whenever a key is missing. For the same reason I am not collapsing the switches into a dictionary.

This file also imports the `Welbetor.IA.SELVATRA.Verification.Resources` namespace, yet it already spells every lookup as `Resources.Resources.X`. Inside this namespace, `Resources` resolves to that namespace through the enclosing `Welbetor.IA.SELVATRA.Verification` namespace, so the import adds nothing. It also invites confusion between the `Resources` namespace and the `Resources` class. The view model elsewhere is being changed to the fully qualified `Resources.Resources.Label_Next` form for the same reason. I will drop the import and keep the qualified form.

Edge cases are the values with no branch. Nominal size, body type, sensor type and K-factor unit have no default in the lines I can see, so an unknown or "not available" member still yields an empty string. I am keeping that behaviour. The communication-type default branch keeps whatever it does now, and I am not touching it. The `Datatype.String` rename has to reach both string helpers. If the enum value kept its meaning, the `StringValue` cast after conversion behaves as before. I should still confirm that in the datatype definitions. I also need to search the rest of the project for remaining uses of the old enum and `Datatype` names, since further files depend on them.

A test should walk every member of each of the five enums and assert the exact resource string returned. The K-factor UK-gallon case and `OutAndCommType_FF` need particular attention, because their names changed the most. The test should also check that an unmapped value gives an empty string where there is no default. For the string helpers, a test should feed a known byte buffer through both paths, with packed ASCII on and off where the parameter allows, and confirm the decoded text is unchanged.